The text extractor has three problems. First, an embedded form whose stream decodes to nothing crashes extraction, when it should be treated as empty. Second, the HTML-tag stripping also removes whitespace between tags and text, so separate words run together in the output. Third, strike-out markup annotations are never reported because the annotation subtype check is spelled wrong. The output should be robust against empty forms, should keep word boundaries, and should include strike-out annotations.

When processing an embedded form, I resolve the indirect reference and wrap the result of PDFObjectDecoder.ByteDecoder in a MemoryStream. If the decoder returns null, for example for an empty or undecodable stream, the MemoryStream constructor throws. I want to fall back to an empty byte array so the parser receives an empty stream and probably yields no snapshots, and the loop over tmpobjects simply does nothing. That is less intrusive than skipping the form with an explicit branch. In the markup-stripping code, the replacement chain also collapses "> <", " <" and "> ", which deletes real spaces between a closing tag and the next word (for example "a</b> c" becomes "a</b>c", so the text loses its space). The comment explains that the intent is for buff to match short tag names such as "</p>", which needs only the spaces just inside the brackets normalised. I am keeping only "< " and " >", because ShrinkContinuousSpaces already reduces runs of spaces to one.

The markup subtype list checks "/Strikeout", but the PDF name is "/StrikeOut". IsSubtype probably compares exactly, so these annotations never match. Tests should cover several things: a form XObject whose stream decodes to null still extracts without an exception; "word</b> next" keeps its space while "< /p >" still normalises; and a StrikeOut annotation produces the "[Annotation]" section.